Saving an existing service visit while its parts group is disabled (that is, in a state other than completed) wipes all of that visit's part lines from TSERVISHARPAR. Parts recorded earlier should survive such a save instead of being lost without warning.

In the update branch of the save, after the UPDATE of TSERVISAKT by SERAKTID, the code always runs a DELETE on TSERVISHARPAR for SERHARPARFISID = _ID. The existing comment says the grid is then written back in full. But the later write loop only runs while GroupControl1 is enabled, which probably means the completed state. So saving a visit in any other state deletes its parts and writes nothing back. The comment even describes this as what happens.

The fix is to make the delete follow the same rule as the write: run it only when GroupControl1.Enabled. I keep the enabled-case behaviour as it is, where the grid is the complete list and a removed row disappears. I reject always writing the grid back instead, because a disabled group means the user was not meant to edit parts, and the grid may not be the list to trust. Setting CommandText without running it is harmless as long as the next statement reassigns it, which I still need to check. I also rewrite the comment to match.

Tests should open an existing visit that has parts, save it in a non-completed state, and check that the part rows are still there. They should also check a completed-state save where a removed grid row is deleted.